Pressing the close button on this page closes the serial port while the measurement worker may still be running and reading from it. Each run also ends by aborting its own thread to get out of the read loop. A new run can start while an older worker is still alive, and that older worker can then close the port the new run is using. Closing the page should cleanly stop any running worker. A single run should do its three reads and write the report once, then finish normally. Only the most recent run should close the port.

Right now the worker loop does its three reads and calls StreamWriterCEIspa. If the port is open, it closes serialPort1 and calls workThread.Abort(). That Abort is the only thing that leaves the while loop. workThread is a shared field, so an older worker still finishing would close a port that a newer button press has just reopened. It would also abort the newer thread instead of itself. Meanwhile button17_Click closes the port without touching workThread, so a live worker keeps going against a closed port while the page is disposed.

I'll replace the self-abort with a plain break after the report, so the loop always exits after one pass. I'll also guard the close with workThread == Thread.CurrentThread, so only the newest worker releases the port. In button17_Click I'll abort workThread first if it is alive, then close the port. Using Abort there is crude, but the loop has no cancellation flag that a cleaner stop could rely on. A test should check three things: one button press gives exactly one report, a stale worker leaves a newer run's port open, and closing the page mid-run stops the worker before the port is closed.